When a user has a scanner opened with the Open button and then scans from a different scanner, the first scanner is left closed once the scan finishes. The form no longer reflects an open scanner. The scanner the user had opened should be open again after the scan.

Right now the scan handler decides `keepOpen` once, up front. It is true only when the service already has a source open and `selectedScannerId` matches `info.Name`. In every other case the scan does its own open and close. Because the TWAIN service holds one source at a time, scanning a different scanner replaces the one the Open button had opened. Afterwards nothing is open, yet `selectedScannerId` probably still names the old scanner, so the UI state and the service disagree. I'll record the previously open id before any work, alongside `keepOpen`. Then in the finally block, when `keepOpen` is false and an id was recorded, I reopen it with `OpenSourceAsync`. I can't just skip the close for the other scanner, because the service can't hold two sources at once.

If the reopen fails, I'll set `selectedScannerId` to null instead of leaving a stale id. Doing this in finally means it also runs after a failed scan. The reopen must finish before `Enabled = true`, so the user can't act while it is pending. The controls that depend on open state still need a look, to check they refresh from `selectedScannerId`.

A test should cover three cases. Open A, scan B: A is open again afterwards. Scan A while A is open: no extra open happens. The reopen fails: the selection is cleared.